The option-comparison code that builds comparison groups carries leftover noise that makes it harder to read and review. Several LINQ queries over option sets, option selections and comparison groups re-cast collections to the element type they already hold. Several places create a GUID into a throwaway local just to assign it to a group's Id. The wanted result is leaner, clearer code that behaves exactly as it does today. Group selection, duplicate-name conditions, Ids and checked states must all stay the same. This matters because the logic is intricate and should be easy to review.

The code I'm touching does two kinds of work. In the base-set search, it keeps widening the option count until it finds option sets whose OptSels count matches baseOptSetOptCount. In the condition passes, it finds comparison groups that share an OptionName with another group. For each base set whose first option code appears in the group's own OptSels, it records a condition. Each query currently starts with a Cast: OptSets.Cast<OptSet>(), CompGroups.Cast<LocalComparisonGroupModel>() or lcgm.OptSet.OptSels.Cast<OptSel>(). The group-building methods also write System.Guid.NewGuid().ToString() into a local named newGuid and then assign it to newLCGM.Id on the next line.

None of this is needed if the collections are already generic collections of those element types. Cast<T> on a sequence that is already IEnumerable<T> gives back that same sequence, so the call does nothing except suggest, wrongly, that the source is untyped or mixed. The GUID local is used only once. Same-shaped casts appear in companion code that does this comparison work elsewhere: its base-set search, elevation passes and condition pass. I'm cleaning those too, so the two stay easy to compare side by side. That also makes it easier to see where they really differ, for example Count() against the Count property.

I'm dropping the casts outright rather than swapping them for OfType<T>, or keeping them for safety. OfType would quietly filter out elements, which is a change in behaviour, not a cleanup. Keeping the casts keeps the misleading signal. I'm also leaving the query shapes alone: query syntax stays query syntax, and the Where, Count and ToList calls stay put. That way the only difference is the dropped no-op, and a reviewer can check each spot at a glance.

The one real risk is a cast that is actually a downcast. This would happen if CompGroups were declared with a base type such as ComparisonGroupModel while this code casts to LocalComparisonGroupModel. In that case the Cast could throw today on a stray element, and removing it would change the inferred element type. So I still need to look at the declared types of OptSets, CompGroups and OptSet.OptSels before I trust that each cast is the identity. If the declarations already match the cast targets, the compiler backs the change up and results can't change. Inlining the GUID changes nothing, because the value is still made fresh at the same point and assigned under the same condition. In the attention-aware builders that means only when IsOptionUserAttention is false, and in the base builders it happens unconditionally.

A test should pin the observable outputs on a fixture of option sets with mixed sizes and repeated option names. It should check that the base sets picked for a given starting count are unchanged. It should check that groups sharing an OptionName get the same conditions as before, and that groups with unique names get none. It should check that groups not flagged for user attention end up with a non-empty, parseable GUID as Id and IsChecked true, while flagged groups get no Id from this path.